In the MRU connection-string click handler, the two synthesized mouse events have misleading local names. The first is called mouseMoveEvent but raises a right-button mouse-down, and the second is called mouseLeaveEvent but raises a mouse-up. Readers could think the handler simulates hover or leave behaviour. The names should describe the events actually sent, with no change in behaviour.

MruConnectionString_OnClick builds two MouseButtonEventArgs for the right button on Mouse.PrimaryDevice, each stamped with Environment.TickCount and sourced from the sender. The first gets RoutedEvent set to Mouse.MouseDownEvent and the second to Mouse.MouseUpEvent, and each is pushed through InputManager.Current.ProcessInput. Together they probably simulate a right-click so the control's context menu opens. The variable names mouseMoveEvent and mouseLeaveEvent say otherwise, which invites a wrong "fix" later. I am renaming them to mouseDownEvent and mouseUpEvent to match their RoutedEvent values.

This is purely a rename. The event construction, the ordering (down then up) and the TickCount comment stay exactly as they are. I could add a helper to reduce the duplication, but that would expand a naming cleanup into a refactor, so I am not doing it. The same naming tidy-up runs through sibling UI code (textbox becoming autoCompleteBox, item becoming index, listControl becoming list), so this fits that pass. No test change is needed beyond confirming that a click still opens whatever the right-click normally triggers.